Each video player page runs its own 10-second playback check, and each page pauses, resumes and ends it differently. On this HLS page a check that returned false, meaning it should stop for good, starts again the next time the page appears, which contradicts the intent. Other pages can start a second timer when Init runs twice. All player pages should share one rule. The check runs only while the page is shown, pauses when it is hidden and resumes when it returns. Once the check returns false, it stays stopped.

Right now Init calls StartPlaybackTimer, which bumps timerGeneration and starts a Device.StartTimer that keeps ticking while its generation still matches and StartTimer returns true. ViewIsAppearing calls StartPlaybackTimer again when CurrentProduct is set, and ViewIsDisappearing bumps the generation so the old timer drops out. The generation trick avoids duplicate timers. It does not remember that StartTimer returned false, so the next appearance starts the check again even though the comment says false stops it for good. The sibling page models each handle this in their own way: generation counters, _pageHidden/_timerPaused flags, or a _networkCheckEnded flag. So I want one small helper, ShownPageTimer, with Start(callback) and Stop(). It ticks every 10 seconds, ignores a Start while a timer is already live, cancels on Stop, and treats a false return as final even across later Stop/Start pairs.

With that in place, the helper replaces timerGeneration, and StartPlaybackTimer goes away. Init no longer starts anything. The timer starts from ViewIsAppearing, still guarded by CurrentProduct != null, and ViewIsDisappearing calls Stop. The Init comment needs rewording so it says the timer starts once the page appears. The sibling pages get the same treatment, and the network page can drop _networkCheckEnded. This file probably needs the ObroZa.Helpers using, which still needs a look. Tests on the helper should pin down four things: repeated Start yields one timer, Stop halts ticks, Start after Stop resumes, and a false return is never restarted.